When a level's placed objects are saved, children that are tk2d sprites get written as prefabs named after their transform. Loading that data back does not rebuild them as the images they were. Tk2d sprite children should save as images, with their colour kept, the same way children with a SpriteRenderer already do, so saved levels round-trip correctly.

The save loop over ObjParent's children sets obj.type to 1 (prefab) and takes the name from the transform, trimmed at the first "(". It switches to type 0 (image) only when GetComponent<SpriteRenderer> finds something, and then reads the sprite name and sr.color. A tk2dSprite child has no SpriteRenderer, so it falls into the prefab path. LoadByData builds images for these objects, not prefabs, so the saved type is wrong. I plan to also look up tk2dSprite and treat either component as an image. Once sr can be null inside that branch, both the sprite-name read and the colour read need guards. Colour comes from sr.color when sr exists and from tk.color otherwise. I'm not taking a tk2d sprite name here, so a tk2d-only object keeps the transform-derived name.

That name choice needs checking. LoadByData probably resolves an image by obj.name, so I should confirm the trimmed transform name actually matches the tk2d sprite it needs. If it doesn't, I may have to pull the name from the sprite collection instead. The comment above the loop has to be updated to describe the new rule. A test should save a parent holding a plain SpriteRenderer, a tk2dSprite-only child with a non-white colour, and a bare transform. Then assert that their types come out as 0, 0 and 1, that the colour bytes match, and that the names are correct.